In the main form, the menu items for adding and modifying a contract (工程), adding and modifying a driver, and opening the freight (运费) settings do nothing when clicked. Each one should open its matching dialog, pre-filled with the selected row where it is a modify action. When the dialog closes, the main lists should refresh to show the changes.

Right now the click handlers mi_gcadd_Click, mi_gcmodify_Click, mi_driveradd_Click, mi_drivermodify_Click and mi_yunfei_Click have empty bodies, so the menus are dead. The dialogs already exist: frm_gongcheng_add, frm_driver_add and frm_yunfei. The main form also already has selected_value and load_list, so the work is to wire these together. frm_gongcheng_add probably picks its mode from the static ls_flag and reads the contract id from Parameter.str_htid. frm_driver_add probably reads the driver name from DataOper.g_tempara. I should confirm how each dialog uses these values before relying on them.

For the modify actions I take the key from the grid with selected_value and return early when it gives null, so nothing opens without a selection. I open each dialog with ShowDialog so load_list runs only after the user finishes. One weak spot is driver add: it never clears DataOper.g_tempara. If the dialog decides add versus modify from that value, a stale name left by an earlier modify could make it open in modify mode, so that needs checking. Tests should cover add opening empty, modify loading the selected row, no dialog when nothing is selected, and the list refreshing after close.